The test comments tag each test with a job number, such as "Job 43" or "job 8". These numbers point to a numbered list of jobs that the tests themselves do not carry. Anyone reading a test sees a label that means nothing without that list, and the label goes stale if the list is ever renumbered. The comments should describe only what the test checks, in words that stand on their own. The tests, their names and their assertions should stay exactly as they are, so the suite's behaviour does not change.

In the meeting tests, nearly every test carries a leading comment that opens with a job number and then describes the behaviour. For example, TheParticipantListFollowsTheRosterPushedOnTheCall is labelled "Job 43", MutingAParticipantOrEveryoneReachesTheServer is labelled "Job 44", and so on through "Job 49" on the audio session test. The summary on SignInWithDevice also mentions "the sign-in (job 8)". Near the end there is a note that "Job 50 (video) and job 51 (screen share)" can't run here. In every case the number adds nothing that the sentence after it doesn't already say. It only points to an outside numbering that a reader of the test file can't see.

The cause is that the comments were written against a task list, and that list's numbering leaked into the code. The fix is to drop the number and keep the description. Where the number opened the sentence, the next word needs a capital letter, so "Job 43: the meeting window's..." becomes "The meeting window's...". Where the number sat in the middle of a phrase, as in "as the sign-in (job 8) leaves them", I remove the parenthetical and leave the sentence otherwise unchanged.

The closing note about video and screen share needs a little more care. The job numbers there are the subject of the sentence, so deleting them would leave nothing to refer to. I rephrase it as "Video and screen share can't run here". The rest of that comment stays as it is, including the list of WPF-typed view models and the pointer to PermissionTests.

I could have swapped the numbers for some other cross-reference, such as a section name. That would only move the same fragility to a new label, though. The test method names are already descriptive, and the comments already explain the scenario, so plain prose is enough. I am also not touching the wording of the descriptions beyond the capital letter. Rewriting them would turn a mechanical cleanup into a review of content, and I want to avoid that.

This is not limited to one file. The start-up tests have the same pattern: "Job 1", "Job 3", "Job 4" and "Job 5" each appear on at least one test. The header comment there also names "Job 2 (/Q, /So ...)" and "job 6 (NetworkReachability ...)". In that header the numbers are again the subject, so they need rewording to "/Q and /So" and "the network check". Other test files probably carry the same tags, so I should search the whole test project for "Job " and "job " followed by a digit. That way none are left behind and the style stays consistent.

Since only comments change, no new test is needed. The check is that the project still builds and the existing suite still passes, because nothing executable changes. A final search for job-number references in the tests should come back empty, apart from any case where "job" is a real word in the sentence. For example, the start-up header says "each job is tested from the deepest part below App that loads", and that is general wording, not a reference number.